Two enemy attack timings are off. The rapid-fire attack should fire for a fixed window counted from the moment the attack starts. Today it depends on a counter left over from the previous attack, so the window can be wrong if that counter was not cleared. In the wind-up-then-recovery attack, one frame can also advance both phases and cut them short. Each phase should get its full configured time.

In the rapid-fire state, Start resets delay but not actionTime. The comment in Update says it relies on the reset at three seconds. So the firing window only comes out right if the last run got all the way to that reset. An attack that was cut short leaves a stale value, and the next attack's window starts partway through. I'll zero actionTime in Start next to delay, so every attack counts its window from its own start. The comment should then say the window is measured from Start.

In the wind-up/recovery state, the attackOn branch adds Time.deltaTime to delay. Then a separate `if (!obj.GetAttackActive())` runs right after it. In a frame where both hold, delay gets two increments, and once the wind-up resets it the recovery can start ticking in that same frame. Changing the second check to `else if` means each frame feeds only one phase. I'll correct that comment too. A test should check that the total wind-up plus recovery time is at least delayTime plus delayTime2. It should also check that a second rapid-fire attack fires for the full window even when the first was interrupted.